The shooting code carries small bits of clutter that make it harder to read. An alias for the input-type enum sits at the top, and some calculations store their result in a local variable only to return it on the next line. The same pattern shows up in a settings check. I want these places tidied so that each one returns or tests its expression directly. Damage, range, scatter and auto-attack behaviour must stay exactly the same. This is purely a readability cleanup.

Several private helpers in this shooting class share one shape. The damage calculation multiplies weaponDamagePerBullet by the body-part, range, power and extra multipliers into a `result` local, then returns it. GetRangeDamageMultiplier returns 1 below weaponMaxRange; otherwise it computes Mathf.Pow(rangeModifier, currentRange / weaponMaxRange) into `result` and returns that. The scatter helper builds startScatter + scatterDelta * recoveryExpValue the same way. The auto-attack setup loads IsAutoAttackChanged into `haveSettings` and only then branches on it. None of these locals is used again, so they add lines without adding meaning.

I'll return the expressions directly and put the LoadValue call inside the `if` condition. The operands and their order stay as they are, so floating-point results don't change. The early `return 1f` when currentRange < weaponMaxRange stays, and the ternary that gives 0 once timeSinceLastShot exceeds scatterRecoveryTime also stays. The comment explaining the auto-attack preference flow stays put, because it still describes the branch. I'm not going further, for example by turning these into expression-bodied members, because some helpers have guard clauses and a mixed style would be worse.

The `InputType` alias at the top probably isn't referenced anywhere in this file. I still need to search the file for any bare `InputType` use before dropping it, because if one exists the alias is what resolves it and removing it would break the build. No other files need changes. Existing tests on damage falloff past max range, power multipliers and scatter recovery should pass unchanged. A quick check that auto-attack still takes the stored value only when the changed flag is true would cover the preference path.